The parallel-angle-line script no longer builds. Its angle-type checks still use the old, loose angle-type name instead of the type nested in `AngleUse`. The checks should compile and keep the same meaning: a plain, ungrouped angle is still recognised when lines and angles are chosen.

In `ParallelAngleLinesUse`, two places compare `ChooseAngle[0]`'s `AngleUse.MyType` against `AngleType.角`. One is the group check after the loop. The other is in the branch that adds an event angle to `ChooseAngle`. The angle-type enum is now referenced as nested in `AngleUse`, with English member names, so the unqualified `AngleType.角` has to be rewritten. The generic "角" value maps to `AngleUse.AngleType.Other`. The right-angle values used elsewhere map to `AngleUse.AngleType.Right`. I use the fully qualified `AngleUse.AngleType.Other` rather than adding a new import. That matches how `ParallelAttributeUse` and `GraphUse` now spell it. `GraphSkillUse` needs `using static DefineModel`, which suggests `DefineModel` is probably no longer a namespace. That is worth a look.

This is only a rename. The checks stay the same: the last-angle overwrite and the `ChooseAngle[0]` access before `AddAngle` are untouched. A test should pin one case. When the first chosen angle is `Other` and the tapped angle is in `EventAngle`, the angle is added to `ChooseAngle`.